In the service contract interfaces, several method parameters have misleading names: journal methods take a parameter called `dto` or `newDto`, though it is a domain `Journal` entity and not a DTO. Rename them so the signatures say what callers actually pass, and keep behaviour unchanged.

In the journal service interface, `Close` takes a `Domain.Entities.Journal` named `dto`, and `CreateCopy` and `CreateSubtype` take one named `newDto`. These are domain entities, not data-transfer objects. Calling the `CreateCopy` argument "new" is also misleading, because the caller passes the journal being copied. The same naming drift shows up elsewhere: the role service's `Add` takes `Role dto`, and `IFieldReferenceService.DeleteGroup` takes a collection with the singular name `fieldReference`. I am renaming them to `journal`, `role` and `fieldReferences`. Other parameters like `template` and `subtype` are already named correctly, so I leave them alone.

A parameter rename changes no types or overload resolution. It can break callers that use named arguments such as `dto:` or `newDto:`, so I need to search for those. The implementing classes should probably be renamed to match, so the interface and implementation don't disagree. Some analyzers flag that kind of mismatch. Existing tests should pass unchanged, since behaviour is the same. Nothing new needs a test beyond a successful compile.